In the sample join-room scene, the list of joined player names flickers. The names appear for only one frame, then vanish until the next refresh. The player count next to the list displays normally. The names should stay on screen steadily and still refresh from the Photon manager at the same interval as now. This matters because the sample is meant to show who is in the room, and a list that flickers is unreadable.

Right now the GUI code counts `updateNameCounter` up each pass. Only when it reaches `updateNameFrame` does it reset the counter, call `photonManager.GetJoinedPlayerNames()` and draw the "List:" label and one text field per player. On every other pass it only increments the counter and draws nothing. Unity's immediate-mode GUI does not keep controls between passes, so the list shows on one pass out of every `updateNameFrame + 1` and is blank on the rest. The throttling is there to avoid fetching every frame, but it is wrongly tied to drawing.

I want to separate fetching from drawing. I'll add a `joinedPlayerNames` field that holds the last fetched dictionary. It gets refreshed when the counter reaches the threshold, and also when the field is still null, so the list appears right away on entry instead of after a wait. The field is then drawn on every pass whenever it isn't null. Fetching every pass would be simpler, but it would throw away the intended throttling. OnGUI also runs several times per frame (layout and repaint), so the counter actually counts passes, not frames, and I'm keeping that behaviour. One thing to check is whether `GetJoinedPlayerNames` can return null; the null guard on drawing covers that, at the cost of refetching each pass while it stays null. A test should confirm that the names stay visible across consecutive passes between refreshes, and that a player joining shows up after the next refresh.